A read that ends on a connection decides whether to report a disconnect or connection error from ReadEnable, a flag this connection does not own alone. A real drop can go unreported, or a deliberate Close reported as a failure. Only this connection's own Close should silence those callbacks.

The read loop blocks in stream.Read. When it returns fewer than 1 byte it calls OnDisconnect, and when it throws it calls OnConnectionError, but only while ReadEnable is true. The intent is that a read ended by Close is neither a disconnect nor an error. Close does clear ReadEnable before closing the stream. But ReadEnable can probably be set from elsewhere and is not tied to one connection. If it is false for another reason, a genuine remote drop is silently swallowed. If it is true again by the time the read ends, a deliberate Close is reported as an error.

I want a private per-connection marker that only Close sets. Close sets it before stream.Close, so the read thread sees it when Read returns or throws. Both the zero-read check and the catch then test that marker instead of ReadEnable. ReadEnable keeps its current role and Close still clears it.

Tests should pin down three cases:
- Close on one connection fires neither OnDisconnect nor OnConnectionError, whatever ReadEnable holds.
- A remote close still fires OnDisconnect even when ReadEnable is false.
- A read failure without Close still reaches OnConnectionError.